Attacking a structure that belongs to no faction crashes the game. The diplomacy penalty tries to index the player's faction list with a faction id of zero or less. Also, after a structure's modules are torn down, its module slots still point to the destroyed objects. Both should be handled cleanly.

When a structure takes enough hits, the code resets attack_counter and subtracts WORLD_OPTIONS_fraction_drop_per_shot from PLAYER_factions[STRUCTURE_faction_id - 1]. That index assumes every structure has a faction id of at least 1. A structure whose STRUCTURE_faction_id is 0, probably meaning unowned or neutral, gives index -1 and throws, so STRUCTURE_emergency never gets set. I'll guard the subtraction with STRUCTURE_faction_id > 0 and leave the emergency flag and its delay logic unconditional, so neutral structures still react to attack. I'm not clamping or redirecting the index, because a faction-less structure should affect no faction's score at all.

In the module teardown loop, each GameObject is destroyed and the slot position and rotation are zeroed, but STRUCTURE_active_modules[x] keeps its stale reference. I'll null it alongside them so later code does not touch a destroyed object. A test should attack a faction-0 structure and check for no exception, unchanged faction scores, and the emergency flag set. It should also check that the active module slots are null after teardown.